The message classes still point at the shared entity types (client, data center, subclient, VM, allocation policy, data store, ESX server, workflow, client group and similar) through the DorreTo namespace. These types are now to be referenced from CvEntitiesMsg, and every message that carries them should follow. That covers the declared field types and the empty fallback objects a field lookup hands back. The aim is one consistent set of entity types across all messages, so values move between messages and generic field access without type mismatches or failed casts.

In this class, the field lookup switches on the last digit of the field id and then on the id itself. Reference-typed fields follow one pattern. If the field is null, the caller gets a freshly built empty object of the field's type and false. Otherwise the caller gets the stored value and its FieldSpecified flag. Value-typed fields are copied out as they are and report only the flag. Many of those fallback objects are entity types written as DorreTo.X: ClientEntity for mediaAgent, softwareCache, destinationHyperV and proxyClientEntity, and VMAllocationPolicyEntity for entity and secondaryPolicy. Others are DataCenterEntity, SubClientEntity, BriviLorEntity, ClientGroupEntity, VirtualMachineEntity, and lists of ESXServerEntity, DataStoreEntity, WorkflowEntity and ClientEntity.

The need is that these entity types are to be referenced from CvEntitiesMsg across the message classes. Related classes are moving the same way. One holds a subclient and VM selections, another holds accessNodes, and a mount path map holds mediaAgent and destinationLibrary. All of them are switching their field types, setters' casts and fallback constructors to CvEntitiesMsg. If this class kept building DorreTo objects as fallbacks, those objects would no longer match the declared field types. That is probably true of the fields' declarations in this file as well, which I still need to check and update alongside. A caller that casts the returned fieldValue to the field's type would then hit an InvalidCastException, or a generic copier would hand the wrong type back into a setter.

I'm doing a straight namespace swap at every entity reference and leaving the logic alone. The code invites a bigger cleanup. The block-form case for associatedClientGroup behaves exactly like its one-line neighbours, and the repeated null-check pattern could be folded into a helper. Either change would mix a behavioural refactor into what should be a pure type retargeting, so I leave the structure as it is. I also update the comment noting that entity and secondaryPolicy both fall back to an empty VMAllocationPolicyEntity, so it names CvEntitiesMsg. The point it makes still holds: only the field id tells them apart.

Edge cases: types that are not entity types stay as they are. These include SecurityAssociations for accessNodeCreationApprovalUserEntity, VMRoleInfo, RecoveryNetworkMapping, Zone, IdName, AutoScaleManagement, and lists of string, VMTags, IsoInfo, NetworkCard, CustomVMParam, Token and SecurityGroups. Id 1277 stays in the last-digit-7 branch. The semantics of the return value do not change. A null field still yields a non-null empty object and false. A field set to null through its setter still reports false here even though its flag is true.

Elsewhere, the string forms must follow too. List attribute names such as "DorreTo.ClientEntity" and the ListAttribute returned from attribute lookup change to the CvEntitiesMsg names in the other classes. If this class has a list attribute or a factory that creates a new element for a list field, I need to check it for the same strings. I should search the whole project for any remaining DorreTo references, including the setter casts in this file. Those casts probably sit in a part of the file I haven't gone through yet.

A test should call the field lookup on a fresh instance for each entity-typed id and assert two things: the result is false, and fieldValue is exactly the CvEntitiesMsg type or a List of it. Ids 10347491 and 9509830 should both produce CvEntitiesMsg.VMAllocationPolicyEntity. A second test should assign a CvEntitiesMsg instance through the setter or the set-by-id path. It should then read the value back, expecting the same reference and true, and check that no cast fails along the way.